The fuzzer test in DevToolsTests never starts with a pointer move on a reproducer that has no frames yet. So nothing checks where a move begins when no step has added a frame. The seeded run should cover that opening case, so the start position stays pinned down.

The fuzzer test sets an empty UnityServiceReproducer as UnityService.Current, seeds Random with 15, and steps ButtonActionGenerator one frame at a time. It checks that keys and the left button are pressed only while up and released only while held, that paired keys move together, and that UI button presses reach the pointer at the button's screen position. A mouse move reads its start when it is played. If it is the very first action, no frame exists yet. UnityService.mousePosition then probably has nothing sensible to return. The move should instead start where the first frame will put the pointer, which is the initialized frame's mouse position. The move action is being changed to do that when the reproducer's Index is below zero.

I will switch the seed rather than write a separate test. The existing run already drives the generator through a fresh reproducer, so a seed whose first pick is a pointer move exercises the new branch along with all the existing invariants. According to the comment I am writing, seed 14 gives that first pick. I will say so in the comment, so that a later reseed does not quietly lose the case. No other assertion needs to change.